Scene FSMs that use the combat actions misbehave. RPG_DetectDamage fires its hit event whenever it finds a monster, even when nothing was hurt, for example when the caster casts no skill. RPG_SkillClearHurtSet resets the skill's first hit whenever the flag is set at all, even when it is set to false, so the first hit and its 剑意 gain come back. RPG_SkillBreak fails when its target variable holds no object. Scene scripts need the hit event only on a real hit, the flag read by its value, and an empty target skipped. Regression tests should cover all three.

RPG_DetectDamage finds colliders with the collide tag and then calls Fsm.Event(hitEvent) without conditions, even though the loop already works out whether the target was hurt. With a null skill, 李朔 deals no damage, yet the state still moves to "Hit". The fix is to fire only when hit is set. The other option is to gate on the monster's HP, but that is worse because hit already records the outcome. Also, when everyframe is false the action finishes in OnEnter even if a delay is set. So it should finish there only when delay is 0, and otherwise finish after the first Detect in OnUpdate.

RPG_SkillClearHurtSet checks only !resetFirstHit.IsNone, so passing resetFirstHit = false still calls ResetFirstHit. The intent is that false leaves the first hit spent. The check becomes IsNone false and Value true. RPG_SkillBreak tests IsNone but not whether Value is null, so an empty FsmGameObject such as "v_none" causes GetComponent to be called on a null object. Adding a null check on Value lets the state finish normally.

For the tests, I build an FSM with RPG_DetectDamage, everyFrame false, and transitions for FINISHED and HIT. The first check: no skill leads to "Done" with the monster's HP still at 120. Next, pugong leads to "Hit" and lowers HP. Last, I put RPG_SkillClearHurtSet with resetFirstHit = false first in the state and detect again. It should still be "Hit" and HP should drop further, since the hurt set was cleared, while m_JYTalent.SP stays the same because the first hit is not granted again. A separate test checks that RPG_SkillBreak on an empty variable reaches "Done".